The profile request model still uses old names for the TLS setup, power package and Wi-Fi power-state values, so it no longer lines up with the shared AMT configuration types. Its power/Wi-Fi compatibility check also rejects the wrong pair: it blocks an always-on power package with Wi-Fi enabled in every state, when the conflict is really Wi-Fi that runs only in S0. The model should build against the current types, default to the correct TLS mode, and apply the same power/Wi-Fi rule as the V12 model.

Today the model defaults TlsAuthType to AmtTlsSetup.TlsSelfSigned. ValidateCommunicationType compares against AmtTlsSetup.TlsNotEnabled. The incompatibility check fires when PowerActiveOn is S0ToS5_S0LightSleep and WiFiEnabledInPowerState is EnabledInSleepAndHibernateAndOffStates. Those member names belong to an older naming of these types. The V12 model's rule is moving to AlwaysOnInAc with S0Only, which makes sense: if the power package keeps AMT alive beyond S0, Wi-Fi that exists only in S0 can't carry it. The rule here pairs an always-on package with Wi-Fi that stays on everywhere, which is a consistent combination. So it looks inverted as well as stale, and I want both versions enforcing the same pairing.

I'll point the comparisons at AmtTlsSetup.NoTLS, PowerPackageActiveState.AlwaysOnInAc and WirelessEnabledInPowerState.S0Only. I'll update the comment so it describes the new pairing, and set the default to AmtTlsSetup.TlsNoAuth. I'm not adding an aliasing layer or translation table, because every caller should use one vocabulary. I still need to confirm that TlsNoAuth is the intended default and not a change in behaviour. I also need to confirm that NoTLS is the zero value, because the compound check casts TlsAuthType to int and tests for greater than 0 to decide that TLS is on. If NoTLS isn't zero, that test breaks silently. Other files that refer to the old names, such as repositories and the V12 Power default, need the same sweep.

Tests should cover these cases. The model must reject AlwaysOnInAc with S0Only and return the existing "Incompatible PowerPackageSettings and WiFiConnectionSettings" message. It must accept AlwaysOnInAc when Wi-Fi is enabled in the other states. A fresh instance must default to TlsNoAuth. NoTLS with no CIRA tunnel, or with CIRASettings null, must take the compound net-stack path.